The control-step editor and the rest of the step code refer to control-step types by short, opaque names such as ldxs, YLFB, YLFB_WD, Data, AdapterCanData and AdapterWriteFun. Someone reading the dialog cannot tell from the name which type means a wait delay, a pressure charge, a combined pressure and temperature cycle, a BMS control step, or an adapter control or adapter function step. Please give these types clear, descriptive names everywhere they are used. Nothing the user sees, such as combo text, field layout, or how values are saved and shown, should change.

The dialog branches on the control type in several places. It filters the type combo so the adapter CAN-data and adapter write-function types only appear when `_adapter` has values. It loads an existing step's value into `txtValue`, and `RefreshEnable` chooses labels and visible controls. It builds a `ControlStep` on save and routes grid clicks and cell text for the adapter control step. Every branch compares against names like `CtrlType.ldxs`, `CtrlType.YLFB` and `CtrlType.Data`. What each type means only shows up in the code around those checks: `ldxs` goes with `WaitTime` and the wait-delay label, `YLFB` with `PressChangeF`, `YLFB_WD` with pressure change plus the temperature that reuses the open-time row. That makes the code hard to read and easy to get wrong.

The fix is to rename the enum members so each name states its purpose. The delay type becomes `Delay`, pressure charge `PressCharge`, the combined pressure and temperature type `PressTempCycle`, the BMS data type `BmsCtrlStep`, and the two adapter types `AdapterCtrlStep` and `AdapterCtrlFunStep`. A comment or alias next to the old names would leave every comparison as cryptic as it is now. Renaming lets the compiler find every use, so no branch can keep pointing at a stale meaning.

The renames must be the only change. Each branch has to keep its current body, unit conversion and validation. `AdapterYLFB` and `AdapterYLFB_WD` keep their names for now and still pair with the renamed plain types in the same conditions. The adapter filter still skips both adapter step types when `_adapter` is null or `HaveValue()` is false. In other files the bin-update step should now be built as `BmsCtrlStep`, the same member this dialog uses for the Data branch. I still need to check in the enum definition that these really are one type, or are meant to become one, and not two separate types being merged by mistake. The grid code that shows the vacuum N2 trigger value needs its name updated to `VacuumN2TriggerTest` as well.

The risky part is how a type is read back. `RefreshEnable` and the save path get the type from `ControlStep.TextToCtrlType(comboBoxCtrlType.Text)`, and the comment there says this depends on `ControlStep.Text` and `TextToCtrlType` round-tripping. If either method builds its strings from the enum member name rather than from a resource or table, renaming would change what the combo shows, or break the lookup. I need to check both methods. Step files might also store the type by name instead of by number. In that case old files would stop loading unless I add a mapping from the old names, so the persistence code needs a look too.

Apart from this dialog, the enum definition, the `Text` and `TextToCtrlType` mappings, the step grid display, the BMS/bin step creation, and any other code comparing against these members all have to move together. The compiler will catch the plain uses. It will not catch string-based lookups, reflection, or names written into saved files, so I will search for the old names as text.

A test should confirm that every control type survives `ControlStep.Text` followed by `TextToCtrlType` unchanged, and that the combo shows the same text as before. For each renamed type it should load a step into the dialog, save it, and check that `WaitTime`, `PressChangeF`, `TempCtrlF`, `CtrlJump` and the adapter parameters come out the same. It should also check that the adapter types are still hidden when there is no adapter, and that a step file saved before the rename still loads with the right types.